The joystick scaling in guiMenu sets the transform's localScale through a long chain of copy, modify and write-back steps: x first, then y copied from x, then z copied from x. The code is hard to read for what is really one uniform scale. The behaviour should stay the same while the code becomes a clear, simple statement of that scale.

Right now joystickSize is computed as 0.225 times initScreenHeight over Screen.height. Unity's localScale is a struct, so the code copies it, sets x, and writes it back. Then it re-reads it to copy x into y, and re-reads it again to copy x into z. That is three separate assignments to the transform. The end state is just joystickSize on all three axes. Building a new Vector3 with joystickSize in every component and assigning it once gives the same result in a single write.

One subtlety: the old path reads x back from the transform after writing it, rather than using joystickSize directly. With a float stored straight into a Vector3 component there should be no difference, so using the local value is fine. I'll update the comment so it simply says the scale is uniform. The same pattern probably exists in a sibling guiMenu partial, and that copy needs the identical treatment. A check should confirm localScale equals joystickSize on x, y and z for a couple of screen heights.